When a partial CUIX is converted against a reference package, the small and large image names of the reference macros should be listed in a text file beside the converted file, so users can see which bitmaps each command needs. Also, when reading a package, a failure in one part (such as a MenuGroup of the wrong kind) should be reported instead of being hidden by the status of a later file like Menu_Package_Info.xml.

For the image listing, I want the conversion output to carry, for each reference macro, its id together with the names from its SmallImage and LargeImage elements. That output goes to a .txt file with the same name as the saved .cuix. The test I plan builds a variant of the sample whose MenuGroup.cui gives the ^C^C_line command the images Line16.bmp and Line32.bmp. It then calls dbConvert with a copy of Partial.cuix, that reference and a fresh output path, expects kOk, and checks for the exact line {"id_mm_line", "Line16.bmp", "Line32.bmp"},. How the rest of the conversion code collects these names still needs a look.

In the two read loops, when cuiObj.read returns something other than kOk, the code only breaks out of the loop. Work carries on afterwards, so a later part, probably Menu_Package_Info.xml, can overwrite the status. The existing wrong-kind test had to delete that file for this reason. Returning the status at once in both places keeps the first failure. With that in place, the test can write the bad MenuGroup.cui and still expect kWrongObjectType without the deletion.